The billing screen no longer builds against the current query and object-loading framework. It still uses old spellings for the "or" grouping on dynamic qualifiers and an old load-rule name when fetching payer credits. The framework now recognises only one canonical name for each of these, and other modules are being moved to those names too. I want this screen to compile again and behave as it does today: the void-ledger lookup, the batch and payment-type filters, and moving payer credits to another batch. That keeps billing staff unblocked.

Three places in this screen open an "or" group with `DynamicQualifier.ConjunctorType.OR`. The first matches ledger details on `Ledger.VoidLedgerUid`. The second is the batch-status filter, which only groups when `counter > 1`. The third is the payment-type filter, which ORs `FIELD_NAME_PAYMENT_TYPE_UID` with `FIELD_NAME_DEFAULT_REFUND_PAYMENT_TYPE_UID` and then calls `EndGroupCondition`. Separately, the batch-move loop fetches each `AR_PayerCredit` with `ObjectContext.LoadRules.Table`. The qualifier and load-rule enums have settled on one name per member, so the older spellings need replacing. Other modules are doing the same, for example `EqualTo` to `Equal`, and `Detail` or `FromCacheOrDatabase` to `Preferred`.

The fix is a rename, not a rewrite. `OR` becomes `Or`. For the payer-credit fetch, `Preferred` is the load rule the other callers are settling on, including ones that used `Table`. I could rebuild the queries with the fluent `BeginOr`/`EndOr` style some code uses, but that would change the query structure for no gain. What still needs a look is whether `Preferred` loads the payer credit in a way that keeps `payerCredit.Deposit` reachable. The loop reads `Deposit.ReferenceNumber` and `Deposit.DepositDate` straight after `ChangeARBatch`, so a missing deposit would surface there. I should also confirm that no other member of these enums in this file uses an old spelling, since the compiler will point at any I miss.

The grouping logic itself stays as it is. In the batch-status filter the group is opened only when more than one checkbox contributes. I'll check that the matching close is still guarded the same way, because the rename shouldn't touch that pairing. A test should pin down three things. The void-ledger query still returns details for every ledger in the list. The payment-type filter still matches credits whose default refund type is selected even when the payment type isn't. And moving selected payer credits to a target batch still loads each credit and reports its deposit reference and date.